The MatchMask filter operator behaves like a substring search: a mask such as "a_c" matches "xabcx", and "a%" matches "bag". Users expect a mask to describe the entire value, the way SQL LIKE does. Masks should match only when the whole value fits the pattern, while case sensitivity and literal bracketed wildcards behave as they do now.

The mask comparer turns the user's mask into a regex, escaping bracketed characters so they stay literal, and then calls Regex.IsMatch(text, pattern). That pattern has no anchors, and the existing comment even says so: "a_c" matches "xabcx". Any occurrence of the pattern inside the value counts as a match, so a leading "a%" does not force the value to start with "a". I plan to wrap the built pattern in "^" and "$" right at the IsMatch call. That is simpler than trying to anchor pieces while the StringBuilder is being built, and it leaves the wildcard and bracket translation alone. Case sensitivity stays as it is.

The comment needs to change to describe whole-value matching. The test MaskWildcardsAreLiteralInsideBrackets asserts the old substring behaviour, so I'll rename it and flip its first assertion. It should check that "xabcx" no longer matches "a_c" and that "bag" does not match "a%". It should also check that "a1234c" still matches "a%c" and that the bracket cases still hold. Any stored filters that relied on substring matching will probably need their masks wrapped in % after this.